The MainWindow partial classes keep two cancellation sources for the current user operation and for restoring the previous connection after a failed switch. Their field names read like actions, not like cancellation sources. That makes code such as "action?.Cancel()" or "action.Token" misleading, and it hides how these fields relate to resumeCancellation and updateCancellation. Rename both fields in every MainWindow partial so the names say they are cancellation sources and match the existing naming. Behaviour must stay exactly the same: cancel, dispose and token use happen at the same points as today.

Right now MainWindow has two CancellationTokenSource fields, action and recoveryAction. They are used across several partial files. This one uses them in the suspend path, in CheckAllServers/CheckAllAsync and in the modal close handler. The others use them in ToggleConnection, CancelImport, the switch routine and the automatic server check. Nearby fields already follow a "…Cancellation" pattern: resumeCancellation and updateCancellation. So "action" stands out as the odd name, and a reader can mistake it for a delegate or command. I will rename action to actionCancellation and recoveryAction to recoveryCancellation.

This is a pure rename, so each use maps one to one. That covers the cancel calls on suspend and on the second press of the probe button. It covers creating the source in CheckAllAsync, passing its Token to MeasureAsync, and the Dispose-then-null in finally. It covers the combined cancel in the close handler, where busy or clipboardReading leads to cancelling the action and resumeCancellation. The same mapping applies in the other partials: the switch routine's linked deadline source, the IsCancellationRequested check after connect, and the recovery assignment. I am not adding a helper that wraps cancel and dispose. That would change the structure, and this task only concerns naming. Because the field is declared once and shared by every partial, all files must change together or the build breaks. A comment in the switch routine still names recoveryAction, so I will update it too. The declarations themselves are in a file that also needs editing.

No behaviour changes, so the compiler is the main check. If anything outside MainWindow reaches these fields, for example tests through reflection or a generated binding, it probably needs a look, and a search for the old names should come back empty. A quick manual check is worthwhile. Starting and cancelling a ping check, cancelling a connect, and cancelling during a switch should behave as before.